Two things in the clock module need fixing. SetTimeZone opens the registry key for the chosen time zone three times and never closes any of these handles, or the parent "Time Zones" key, so each call leaks them. The worker that reads replies from the host program over a TCP stream also mishandles a closed connection. When the peer closes, the read returns no data, and the worker should end cleanly rather than treat that as an empty reply and keep looping.

SetTimeZone opens the Time Zones key and then calls TimeZones.OpenSubKey(timezone) separately for each of the Dlt, Std and TZI values. That makes three RegistryKey objects that are never disposed, and the parent key is never disposed either. I'll open the zone subkey once, read all three values from that one key, and put both keys under using declarations so they are released however the method ends. That includes the later privilege-guarded set call and any exception from First() when no subkey matches the name. A using declaration rather than a block keeps the nesting flat, and the rest of the method can keep its current shape. Nothing that reads these values should change.

In the reader loop, stream.Read blocks. A timeout shows up as socket error 10060 and loops back so CancellationPending gets checked, and 10054 ends the worker. A graceful close from the host program does neither. Read just returns 0, and the code then decodes zero bytes into an empty _sReply and carries on, probably spinning on the closed stream. I'll return as soon as bytes is 0, the same exit as 10054. Checking before the decode means a closed connection no longer puts an empty reply into sReply. A test for this should have the stub host close its end and check that the worker finishes instead of spinning. For SetTimeZone, the useful check is that setting a known zone still applies the same names and TZI data.